The Worklist test classes each repeat the same set-up by hand. They build a temporary folder name, point the application and user data directories at it, save and load an empty dictation property configuration, and often save empty default settings and initialize the user settings from them. CloudWorklistTests does this in two test methods, and several other test classes copy it as well. The copies can drift apart, and a change to how the program finds its files would mean editing every one. I want this preparation written once and shared by all the Worklist tests, with no change to how any test behaves.

Right now CloudWorklistTests names its temp folder with "cw" plus a GUID. LocalWorkDictationsMoveOnToTheirFolders sets SpeechExecEnvironment.I.ApplicationDirectory and UserDataDirectory by hand. It saves a fresh DictationPropertyConfiguration and calls DictContWrapper.loadConfiguration, then saves a fresh SettingsBase as the system defaults and calls UserSettController.initialize. CloudStateChangeSetsTheStateAndKeepsTheLastUser repeats the first half of that. PlaybackRecordingTests, ScreensTests, FolderTreeTests and SpeechRecognitionTests carry the same lines, with small differences.

A common base class would be the obvious choice, but it doesn't fit. Some classes prepare the environment in their constructor, while this one does it inside individual tests. Some need configuration only, and some need settings too. ScreensTests and FolderTreeTests pass their own SettingsBase with folders filled in. So I'll write a small internal static helper with separate steps: name a temp folder, use a folder, load the configuration, and load the settings. The configuration and settings steps take optional arguments that default to empty objects. SpeechRecognitionTests also sets the user name "tester" and the Author role, so one extra step covers that. ScreensTests sets only the user name, so it keeps that single line itself.

Order matters. The configuration and settings file paths come from SpeechExecEnvironment, so the folder has to be set before anything is saved. Using the folder also creates the directory. Probably this class already creates it elsewhere, but Directory.CreateDirectory does nothing when the folder exists, so calling it again does no harm. Any other test files with the same boilerplate still need a look, so they can switch over too. No new behaviour comes in, so no new assertions are needed. The existing tests, including both cloud tests here, should pass exactly as before, and that is what shows the shared set-up does the same thing as the copies it replaces.